The mutual fund validators in LORVETRO.MutualFundBL build fixed numbers into strings at run time. They call Convert.ToString on literal integers, both when comparing the exchange code against 1, 2 and 3 and when writing limits such as 15, 16, 18, 10, 100 and 999999 into error messages. This is noise. It hides that these are plain fixed text values and makes the validation rules harder to read. I want the same cleanup in every validator of this kind. Accepted exchange codes and the wording of every validation message must stay exactly as they are now.

In this validator, the exchange code check compares strExchangeCode against Convert.ToString(1), Convert.ToString(2) and Convert.ToString(3). The length and size messages are built with Convert.ToString(15) for the AMC code, 16 for the folio number, 999999 for the number of transfers, 18 for the amount digits, 10 for the EUIN number and 100 for remarks. Each call turns a compile-time integer literal into its string form at run time. Nothing varies, so the call only adds clutter. A reader has to stop and confirm that the result really is just "1" or "15".

I am replacing each call with the string literal it produces. This is better than pulling the limits into named constants. The numeric checks themselves, such as strAMCCode.Length > 15 or Convert.ToInt32(strNoOfTransfers) > 999999, keep their own integer literals. Adding constants for the messages alone would mean touching those conditions too, and that goes beyond a readability cleanup. I am also leaving the message templates split as "... more than " + "15" + " characters." rather than joining them into one string. That keeps the change mechanical and easy to check for identical output. The compiler folds the constant concatenation either way.

There is one edge case to think through. Convert.ToString(int) uses the current culture. For small positive integers such as these, the digits come out plain in any culture, so the strings "1", "2", "3", "15", "16", "18", "10", "100" and "999999" match what the old code produced. No message text and no accepted exchange code changes. The other validators in the same namespace repeat the same checks with their own list names (lstValues, lstErrorMessage, lstReasons). They get the same treatment so the group stays consistent. That includes the unit digit messages and the installment-count message in the ones that have them.

There are further Convert.ToString calls on literals elsewhere in those files, such as around the mandate ID length check and in the remarks messages. I still need to check those. Tests should pin down that codes "1", "2" and "3" are accepted and that something like "4" is rejected with "Exchange Code should be 1 or 2 or 3". They should also assert the exact message strings for an over-long AMC code, folio number, EUIN number and remarks, an amount over the digit limit, and a transfer count above 999999. That shows the output has not changed.